The common library does not compile. Two files in the same namespace each declare their own `Constants` class, and several constants are declared in both. Each constant should be defined exactly once, in one place, so the project builds and path code reads consistent values.

Right now this file declares `Constants` as a plain static class. It holds the folder names `FN_Snapshot`, `FN_HardDisk` and `FN_Machines`, the two default Hyper-V paths written with backslashes, and `FN_Restore`. A second file declares another non-partial `Constants` in `WELBELOR.HyperV.Common`. That one repeats the folder names and `FN_Restore`, and defines the default paths with forward slashes plus `MountDir`. Two non-partial declarations of one type cannot coexist.

I'll mark both declarations partial and give each constant one owner. This file keeps the folder names and `FN_Restore`. The other file keeps the default paths and `MountDir`. Merging everything into one file would also work, but splitting matches how `RestoreContext` is becoming partial too, and how duplicated PS* model classes are being cut from another file. One consequence: the surviving default paths use forward slashes. That comment notes other path code splits on backslashes, so those callers still need a look. A build check that the library compiles, plus a test that restore paths combine these folder names correctly, would pin this down.